The subform and multiple-form code in this view uses misspelled local names. The local holding the subform field found at each level is spelled "currentSubFrom", and the div wrapping the rendered form in the multiple-form layout is called "massageWrapperDiv". Neither name reflects what it holds. They slow down anyone reading or searching this code, and one comment repeats the typo. Please clean up these names and the comment so the code reads correctly. Nothing should change in behaviour: not the HTML ids, not the client script variables, and not how subform lookups succeed or fail.

Two places walk the subform hierarchy. The code runs when IsSubForm is set, and also in the method that returns a SubformField. Both split SubFormHierarchy on commas. At each level they look up a SubformField whose Name matches the part, ignoring case, and step into its Subform. The variable holding each match is named currentSubFrom, which is a typo of "SubForm". The comment above the first loop uses the same misspelling. Separately, the method that builds the multiple-form table creates an HtmlGenericControl div named massageWrapperDiv. It wraps this.renderForm, and its ClientID is later written into a client script block as the multipleForm variable. "Massage" probably means "message", but the div holds the form, not a message.

This is a rename only. I'll call the loop variable currentSubForm in both methods and fix the comment to match. I'll name the div formWrapperDiv, since that describes its job. A name like messageWrapperDiv would fix the spelling but still mislead. I'm deliberately not merging the two hierarchy walks into one helper, even though the code suggests it. They handle a missing name differently. The IsSubForm path dereferences a null currentSubForm and throws. The other method returns null. The comment records that difference, and folding them together would change behaviour, which this task rules out.

Several things must stay the same byte for byte. The div's ID "MultipleFormDiv", its text-align style, the "multipleFormDiv" + UniqueID script key, and the JavaScript variable names multipleForm, tableForm and rowMultipleForm all stay as they are. Client script probably depends on them. Only the C# local changes, so ClientID resolves to the same value as before. The same holds for the string comparison and the null-return logic in the resolver method.

The div variable has two uses far apart. One is where it is built and added to td1. The other is the RegisterClientScriptBlock call near the end of the same method. Both need the new name, or the build breaks. That means both are local to one method and nothing outside it can refer to them. The same goes for currentSubFrom, which is declared locally in each of the two methods. I'll still do a quick search of the file for any other "SubFrom" or "massage" spellings, so the cleanup is complete.

Edge cases only matter in that nothing about them should change. An empty SubFormHierarchy still yields one empty-string name. An unmatched name still throws on the first path and returns null on the second. A single-level hierarchy still returns that level's field.

Since behaviour is unchanged, the compiler is the main check. If tests exist, useful ones would confirm three things. The rendered markup still contains a div with ID MultipleFormDiv that wraps the form. The registered script still assigns multipleForm from that div's ClientID. The resolver still returns the deepest matching SubformField for a mixed-case hierarchy, and returns null for an unknown name.